Several test classes each carry a private copy of the same helpers: reading the meshes of the sketch currently shown under the canvas, building a brush guid from a number, and casting a private field read by reflection. The copies have already drifted, so the start tests and the sketch tests no longer agree on how the shown meshes are found. I want one shared definition of each helper in the common test support, used by every test class, so future fixes land in one place and the tests agree.

In the start tests, the local Shown walks every child of GalleryScene.m_Canvas. For each child named "ImportObject" it gathers the MeshFilter of every grandchild into a list. The sketch tests' copy takes the first "ImportObject" child and projects its children instead. Similar duplication exists for Guid in the brush and brushes-panel tests, and for the P wrapper around Gallery.Private. The behaviour tests keep their own wrapper, while the brushes-panel tests have a private P of their own that casts the object result. I am moving Shown into the Gallery helper class and making Gallery.Private generic, so the callers stop casting, and adding a shared brush-guid helper.

For this file I drop the local Shown and call the shared one at the three sites: after a normal start, during IntroSequencePause, and in the final check that nothing is shown. I keep the sketch tests' First-based form rather than the looping one. The loop tolerates a canvas with no "ImportObject" child and returns an empty array. The First form throws in that case, and it ignores any second "ImportObject" child.

That difference matters most for the closing Assert.Empty. It only holds if the canvas still has an "ImportObject" child with no children at that point. Otherwise the call throws instead of yielding empty. I need to check what the app leaves under the canvas in that state, and confirm there is only ever one such child. The tests should still pin the existing expectations: meshes are non-empty after startup, the intro is fully placed at each pause, and nothing is shown at the end.